The grid editor code no longer compiles. Its calls to `WindowContext.ExecuteCommand` with a `ChangeGridAction` pass the boolean second argument by the name `canPrevoiusChangeContinue`, and that name probably does not match the method's actual parameter. The grid toggles and text edits should build again, passing exactly the same true or false values as before, so that undo and save behaviour stays as it is now.

Every `ExecuteCommand(new ChangeGridAction(index, newGrid), ...)` call in this file names its second argument `canPrevoiusChangeContinue`. The first two calls pass false, and the comment above the first mentions that toggles pass true. The remaining four pass true. Other call sites of the same method across the GUI use a different name for that slot each time: `saveNow` in CustomGridUC, `isSavable` in the SD card view, and `canRedo` in mapping. So the names have drifted and probably do not line up with the real signature. I still need to check what `ExecuteCommand` actually declares.

Renaming every call to one agreed name is the obvious alternative, but I am not sure which name is right. Binding to a name also breaks again whenever the parameter is renamed. Passing the value by position compiles against the signature whatever it is called. The risk is that the order then matters, so I need to confirm the bool is the second parameter and that no overload with a different second parameter type would take the call instead. Each value stays exactly as written.

The same pass elsewhere turns named `CompositeCommand` arguments into positional ones and replaces `ifs()` with `GetColors()`. It also drops an unused `ColorPicker` alias. A build check is the main test. Beyond that, a test should confirm that the continue/save flag seen by `ExecuteCommand` is still false for the first two handlers and true for the other four.